When "always positive" is requested, GradToDezimal and GradToGMS add 360 to every value, positive ones included. That turns 12 into 372. Only negative angles should be shifted into the positive range, so that positive angles keep their normal formatting.

Today both GradToDezimal and GradToGMS add 360 without condition whenever fAlwaysPositiv is set. A negative input like −90 correctly becomes 270. A positive input also gets 360 added, though, so 12 comes out as 372. The flag only ever meant "don't show a negative angle", so the shift should happen only when the value is below zero. I'll gate it on value < 0 in both places. I'll keep the single addition rather than reducing modulo 360, because the existing comment in GradToDezimal already limits the guarantee to values from −360 upward. I'll reword that comment to say positive values stay unchanged. Exactly zero is left alone, which is right.

In GradToGMS the shift runs before the sign and magnitude split. A shifted negative from −360 upward therefore reaches the split as a non-negative value and gets no sign. Tests should cover both directions: 12.5 and −12.5 through GradToGMS, and 12 and −90 through GradToDezimal. That means checking that positives are unchanged and that −12.5 becomes 347°30' and −90 becomes 270.